Every field on the generated Ebx type classes, such as CircularListItem, carries an EbxFieldMeta attribute in which the group flag is passed by name (`isGroup:`) and is then followed by a plain positional argument. Mixing named and positional arguments this way is fragile. It depends on the parameter's exact name, and it probably needs a newer C# language version than some builds of the SDK use. I want every one of these attributes written in a uniform form that compiles reliably, with exactly the same metadata values, so that serialization behaviour does not change.

Each property on these classes has at least three attributes: a Hash, an EbxFieldMeta, and a FieldIndex. EbxFieldMeta takes five values in order: a type code, the field's byte position, an element type or null, a group flag, and a trailing number. For list fields that trailing number is 48, 32 or a type code such as 16643. The first three and the last are positional. The group flag is the odd one out, written as `isGroup: false` or `isGroup: true`. A named argument followed by a positional one is only legal in newer C# versions, and only when the named one sits in its own slot. It also ties every generated file to the constructor's parameter name. Either of these is probably what makes the attributes brittle across builds.

I could raise the project's language version instead. That pushes a requirement onto everyone who builds the SDK, and it still leaves thousands of call sites bound to one parameter name. Making the group flag positional like its neighbours removes both dependencies, and the compiled attribute data stays the same. The change is purely mechanical. In CircularListItem every field keeps false: LocId at 40, Label at 48, ElementGUID at 56, IsEditable and CustomBool at 84 and 85. List fields elsewhere, such as Items, StreamGroupIndex, FieldCollections, Methods and InterfaceRefs, keep true along with their trailing value.

This has to be applied to every generated type file, not just this one, and the sibling classes are getting the same treatment. Whatever emits these classes probably still writes the named form, so I need to check the generator. Otherwise the next regeneration brings it back. I also need to check that no other call site to EbxFieldMeta relies on argument names.

A test should build the SDK under the lowest supported language version. It should also read EbxFieldMeta through reflection on a few properties and confirm that positions, element types, group flags and trailing values are unchanged. For example: CircularListItem.IsEditable at 84 with group false, and a list field like ClassInfoAsset.Methods at 104 with FunctionTypeInfoRef, group true, and 32.